Three alarm sound tests — the ringing test, the snooze-popup test and the none-or-unknown-sound test — can be affected by state left behind by tests that ran before them. Each should start from a clean slate, so it passes or fails on its own merits whatever the run order.

Each of these three facts goes straight to Support.Keep with its alarms, then Support.Start("Clock"), and from there it loads alarms, looks up the AlarmController, or steps Alarm.testAlarmIndex. If an earlier test leaves behind stored alarms or other persisted state, the alarms Keep writes may be mixed with stale ones. Then ClockLoader.load(1) or the snooze popup's "next alarm" lookup could see data the test never set up. That makes the outcome depend on test order. Support.Fresh() probably exists to reset that state; I would confirm what it clears before relying on it.

I am calling Support.Fresh() first in each test instead of relying on the class's Dispose, because a reset at the top protects each test no matter what ran before it, including tests in other classes. It costs one line per test, so no other code needs to change. The tests themselves pin down the behaviour. For example, the snooze test should see exactly the two alarms it keeps, with alarmID 0 and 1, and no leftover alarm should change the offered time.